The loop in SqlUpdatePolicy that checks SET TERM lines calls its regex match `ch`, which reads as a single character. Each match is actually a whole SET TERM statement. The loop should read clearly for the next maintainer, and its behaviour and messages must stay exactly as they are.

The loop walks every line matching SET TERM with two non-space tokens. It checks that the second token equals the current separator, then makes the first token the new separator. After the loop, a separator other than ';' raises an error. The variable `ch` suggests a single character. That is confusing here because the loop body works with `separator`, a real char, and takes `Value[0]` from each group. Someone skimming could mistake `ch` for one of those characters.

I'll rename it to `term`, which says it is one SET TERM statement. I'm not adding named groups or restructuring the loop, because a rename is the smallest change that removes the ambiguity. The regex, the comparisons and both messages, including the misspelt "incorect", stay exactly as they are. Existing tests on mismatched or unrestored SET TERM sequences should still pass unchanged.